PlayControl is cluttered with casts that do nothing. Wherever it reads the clock it wraps Mathf.RoundToInt, which already returns an int, in an int cast. The note duration and start-time math, the octave offset for marks, and the two "total length" debug logs also cast operands to float when the surrounding arithmetic is already float. This noise makes the timing code harder to read and review. Please remove the redundant casts. Playback timing, note durations, mark offsets and the logged lengths must stay exactly as they are.

PlayControl keeps its playback clock in milliseconds as ints. In the constructors, Play, Pause and Reset it computes _startTime and _pauseTime as (int)Mathf.RoundToInt(Time.time * 1000). RoundToInt already returns an int, so the outer cast does nothing. It only suggests a narrowing that isn't happening. Dropping it in every place, including the pause-resume adjustment of _startTime, leaves the values and types unchanged.

The float casts need more care, because removing a cast can change arithmetic semantics. In the DB loader and the XML loader, duration and timeFromStart come from (something / _divisions) * (float)_quarterSpeedInMS, and the backup adjustment to finePos has the same shape. The XML path divides float.Parse(...) by _divisions, so the left side there is already float. By C# promotion rules, _quarterSpeedInMS gets widened to float unless it is declared double, so the explicit cast is redundant. In the DB path, the left side is _dbNotes[...].duration / _divisions or _dbTimeline[i].tick / _divisions. If _divisions is a float field, as its use with float.Parse suggests, that quotient is float too. Before finalizing I still want to confirm the declared types of _divisions and _quarterSpeedInMS. If both were int, removing the cast would turn the multiplication into integer math and change the results.

The two debug logs divide by 1000.0f, so _totalTime is promoted to float without the cast and the printed value is the same. In the mark-offset calculation, (note.octave - note.octaveShift - 4) is an integer difference multiplied by unitWidth and 3.5f. Converting that small integer to float happens implicitly at the first float operand. If unitWidth is float, nothing changes. If it turned out to be int, the int product is still exact for realistic octave values before being promoted by 3.5f. I'll check unitWidth's type anyway.

I considered going further: changing field types so no conversions are needed at all, or replacing the (int) truncations on duration and timeFromStart with rounding. I'm leaving both alone. Those truncations and the trailing "- 1" on durations are real behavior that NoteObject's timing windows depend on, for example the pressDeadline and t1 computed from timeFromStart and duration. Changing them would shift judging. This task is readability only, so the remaining (int) casts that actually truncate float results stay as they are. The same goes for Debug.Log string concatenation; only the redundant prefix cast goes.

The same kind of cleanup is going through NoteObject, PraticeControl, HomeworkPraticeControl and ConfigDataHandle: dropping casts, renaming opaque locals, and naming magic check flags. None of that requires anything in PlayControl's public surface to change. CheckFlags, LevelFactor and TimeLine keep their names and meanings here, so callers are unaffected.

For verification, the useful checks pin behavior, not the source text. For a fixed divisions value, quarter speed and note list, the duration and timeFromStart assigned to each PlayNote should match the previous output exactly, in both the DB and XML loaders. That includes the backup-driven finePos adjustment. The mark Y offset for notes with various octave and octaveShift combinations should come out the same. Pause followed by resume should still shift _startTime by the paused interval in whole milliseconds.